When an existing purchase return that carries an invoice increase (for example a freight charge) is opened for editing in the return-buy form, the increase field does not reflect that document's saved increases. As a result, the total payable shown is wrong. Opening a saved return should show its own increase amount and a payable that includes it. Otherwise users see misleading totals and may re-save incorrect figures.

In the edit path of the return-buy form, the code loads the decrease rows for the document ID through WhDocHInvoiceDecreaseBLL.LoadWhDocHInvoiceDecreasesForEdit. It then sums IncreasePrice from whDocHInvoiceIncreaseForGrids into InvoiceIncreasePrice and writes it to txtInvoiceIncreaseFactor. That increase list is never loaded for this ID, though. The existing comment even says it is not reloaded here. So the sum runs over whatever the list held before, probably empty, and null is treated as 0. The increase then shows as zero and the payable loses it. The cure is to mirror the decrease handling: construct WhDocHInvoiceIncreaseBLL on the same unitOfWork, fill whDocHInvoiceIncreaseForGrids from LoadWhDocHInvoiceIncreasesForEdit(ID) just before the decrease load, and update the comment so both totals are described as coming from the lists loaded for this ID. I prefer this to deriving the increase from the header totals, because the grid list is what the form edits and saves back. The existing `?? 0` still covers a return with no increases.

The test should insert an active InvoiceIncrease row and save a PurchaseReturn through InsertWhDocH with one fixed-price increase of 10000 (PercentOrPriceID 2). The return has a total of 120000, no discount, no tax, and a line of 3 at 40000. Opening it in FrmReturneBuyFactor should show "10,000" in txtInvoiceIncreaseFactor and "130,000" in txtTotalPayableAmount.